Drawing a calibration curve whose external included or external excluded point collection is null fails today: the null is passed on and its Count is read without a check. Such a curve should still be drawn, with the missing collections treated as having no external points. When the plotter redraws after an earlier curve that had external points, none of those earlier points may remain on the plot. Calibration data without external standards is a normal case, so it must render cleanly and must not leave stale points on the plot.

In the calibration curve plotter, only the fitted, included and excluded collections are checked for null. If any of those is missing, the method returns early. The two external collections get no check at all and go straight into CreateCalibrationPoints, which reads Count without a guard. So a curve with no external standards, reported as null rather than as an empty collection, fails there before anything is drawn.

I could add the external collections to the existing early-return condition, but I don't want that. External standards are optional, and a missing set should not stop the main curve from being drawn. Returning early would also probably leave whatever the plotter drew last in place, including the external points of the earlier curve. Instead I'll map a null external collection to an empty NamedPoint array and send non-null collections through CreateCalibrationPoints as before. Everything after that sees an ordinary empty set, so the external series is rebuilt with nothing in it. The comment above the null check also needs rewording: it should say a null external collection is drawn as no points, not that it reaches an unguarded Count. The two collections are handled independently, so one can be null while the other has points.

The test double Curve currently hard-codes both external properties to empty collections. I'll turn them into init properties that still default to empty. Existing tests keep their behaviour, and a new test can supply a point or a null.

The test should first draw a curve with one external included point, keyed E1, at amount 10 and response 100. That point sits at the end of the fitted line, so I can find its position by matching the last path in the rendered SVG group and taking its end coordinates. A hit test there should return E1. Then I redraw with both external collections null and check two things: the rendered SVG still contains the analyte name "Caffeine", so the curve was actually drawn, and a hit test at the same spot no longer hits. That covers both the missing crash and the removal of the earlier curve's external point.